Several source files in the Personen module import namespaces they no longer use. In this file these include the OfficeKit business and remoting namespaces, RegExMatchInformation and Wo5.DBTyping. The imports make the file look coupled to libraries it does not touch and clutter the header. We want only the imports the code actually needs, with no change in behaviour.

The file imports IxvoTia.OfficeKit.Business.Construction, Business.Personen, Business.Remoting, RegExMatchInformation and IxvoTia.Wo5.DBTyping alongside what it really uses. As far as I can tell, nothing in it resolves a type through those five. I will keep Properties, GUIBase.BaseForms, Krypton.Toolkit, the static UserAccessRights import and GUITools. I am doing this together with the same pruning in the neighbouring Personen files rather than leaving scattered warnings.

The main risk is an extension method or a type brought in only by one of the removed namespaces. That would surface as a compile error, not a silent change. Removing imports can rebind an extension method call to an overload from another namespace without the build failing first. The other partial parts of this class, such as the designer code, have their own headers, so they need checking separately. The only test is that the project builds cleanly and the form behaves as before.